The software detail views in the analysis panels take their data through a property called Hardware, even though what they hold and display is a SoftwareInfo: display name, version and publisher. The panel that picks a view for each SoftwareType and selection mode sets that property, and nearby comments also talk about "hardware". Anyone reading or extending these views has to remember that Hardware really means software. The public property on each detail view should be named Software, and the panel and its comments should use that name. Behaviour must not change.

Today the panel switches on the SoftwareType. For each case it checks m_bMultiCompSelection to choose between a single-selection and a multiple-selection view instance. It assigns SelectedHardware to that view's Hardware property, adds the view to Controls, reads currentViewHeight from the view's MinimumSize.Height, and then docks it with DockStyle.Fill. Before the switch, every view gets DBConnection, whether or not it will be shown. On the view side, Hardware wraps a private SoftwareInfo field named hardware. Its setter calls UpdateUI straight away. UpdateUI calls ClearUI when the value is null, and otherwise fills lblSoftwareName, lblVersionValue and lblPublisherValue from SoftwareDisplayName, SoftwareVersion and SoftwarePublisher.

The problem is only the name. The type is SoftwareInfo, and UpdateUI reads software fields only. The Hardware name was probably carried over from the hardware-side views, and it misleads anyone who reads the panel code. Since this is a public member, renaming it means changing the property and its backing field in every detail view class, and updating every call site in the panel at the same time. Otherwise the build breaks.

I could keep Hardware as a forwarding alias or mark it obsolete next to a new Software property. I won't do that. These views are used inside this project, and two names for one value would keep the confusion going. A clean rename lets the compiler find every caller. I also considered renaming SelectedHardware on the panel. I'm leaving that alone for now because it is a separate member with its own users, and renaming it would widen the change past the views. I'll rename the field too, from hardware to software, so UpdateUI reads naturally. The two comments in the panel that say "Hardware" and "hardware" get updated so they match the new property.

Behaviour has to stay the same. The setter in each view must still call UpdateUI on every assignment, so null still clears the panel and a non-null value still redraws it at once. The ordering the panel comment relies on must also hold: DBConnection is set on all views before the switch, so the chosen view still has its connection when Software is assigned. AllApplications and UnauthorizedApp share applicationSingleView and applicationMultipleView, so both cases pick up the rename through the same assignments. The height is still read from MinimumSize before Dock is set to Fill, and the rename I'm doing leaves that alone.

The panel has many single and multiple pairs: antivirus, antispyware, firewall, antiphishing, VPN client, backup, web browser, P2P, instant messenger, disk encryption, patch management, virtual machine, data loss prevention, device access control, health agent, URL filtering, and the application views. Each of their classes needs the property renamed. I still need to search the project for any other code that reads or writes Hardware on these view types, such as other panels, designer code, or event handlers. I also need to check that none of it binds to the property by name as a string, because the compiler would not catch that.

A test should pin down that, for each SoftwareType and for both values of m_bMultiCompSelection, the panel assigns SelectedHardware to the matching view's Software property, and that this view is the one added to Controls and docked. On a view, it should check that setting Software to a SoftwareInfo fills the name, version and publisher labels, and that setting it to null clears them. A clean build is the main check that no caller was missed.